Several endpoints in this service trust any valid session and then act on whatever registration, mobile number or image id the request names, even when it belongs to a different login. Saving family details also clears the existing members before the payload is validated, so a malformed request can wipe them. Responses strip every backslash, which breaks JSON whenever text holds quotes or other escaped characters. Each record should only be touched by its owner, bad input should leave data unchanged and come back as an error, and titles like `Health "camp" & Asha's <clinic>` should round-trip exactly.

Every method here checks SessionId against Helper.Generate_N_Validate_Session(LoginId). That only shows the caller holds a session for that LoginId. Nothing then ties the record the request names (a RegistartionId, a MobileNo, an EventImageId) back to that LoginId. So one user's session can edit another user's profile image data, family details or event images. The sibling service files have the same gap and need the same treatment.

For records reached by registration id, I'll look up the owner with SP_Get_LoginId_By_RegistartionId and compare it as a string with LoginId. On a mismatch I'll throw the existing "SessionId Is Invalid." message so clients see a familiar error. The family details method already fetches LoginIdd through SP_Get_LoginId_By_MobileNo, so I only need to compare it. For deleting an event image, a separate lookup would cost an extra round trip. Instead I'll pass Convert.ToInt64(LoginId) to SP_Event_Image_Delete and treat zero rows affected as failure ("Event Image Not Delete."). That procedure, like SP_Delete_Event_By_EventID elsewhere, must accept and filter on the login id, so the SQL side changes too and still needs a look.

The family details method calls SP_User_FamilyDetails_delete_By_Login right after the lookup, before checking that MemName and MemRelation exist. A payload missing a column therefore erases the family and then errors out. I'll move the delete inside the block, after those column checks and just before the insert loop. I'm not wrapping delete and inserts in a transaction now. Failures part-way through the loop are still possible and probably deserve a follow-up.

Some branches fall through silently. The event image upload has no else when the image isn't saved, so returnData stays at whatever it was; I'll throw "Event Image Not Uploaded." The method around line 310 has an outer condition with no else. Both should end in the catch with an error payload, not an empty or stale string.

The JSON handling is the subtle part. After serializing, several methods do Replace("\\", ""), which deletes every backslash. That turns escaped quotes into bare quotes and produces invalid JSON. It also breaks JavaScriptSerializer's \u0026 escape, and the final Replace("u0026", "&") exists to clean up that damage. That final replace also mangles any user text that literally contains "u0026". I'll drop the backslash stripping and make the final replace target the full @"\u0026" sequence, so only the serializer's escape for & is turned back into a literal ampersand. Other escapes such as \u003c and \u0027 stay as they are, which any JSON parser decodes correctly. The same edit belongs in the event and policy files so every service behaves alike.

Tests should pin the round trip: an event title holding quotes, an ampersand, an apostrophe and angle brackets must come back byte-for-byte from GetEventById. Other fields such as the handler mobile should stay intact. The add-event helper now has to send LoginId and SessionId. I'd also want cases where a second user's session targets the first user's registration or image and gets "SessionId Is Invalid." or the delete failure. A family save with a missing column should leave the existing members in place.